The catalog repository's lookup methods have misleading, generic names. GetSequenceNumber returns a currency's decimal places, GetTaxRate returns an exchange-rate range, GetAmountRange returns maximum amounts, and LoadNames fills account patterns. Validators that call them read wrongly, so reviewers can't tell what each check does. The methods should be named after what they actually return, with behavior unchanged.

This payment validator asks the catalog repository for four things. It gets the exchange-rate bounds into maxRate and minRate for certain currencies, the currency's decimal places, the maximum amounts with the salary and non-salary maximums, and the payer and payee account regex patterns for a payment form. The repository's SQL already makes this clear: GetSequenceNumber selects decimales from c_Moneda. But the call sites say "sequence number", "tax rate", "amount range" and "names". Someone checking amount precision here would never guess that decimals comes from the currency catalog. I'm renaming only. Signatures, ref parameters and queries stay the same, so callers change only the identifier. Wrapping the old names or adding comments would keep the confusing API alive.

Other callers have to move too. The tax-line validator uses the currency-decimals lookup and the retención rate checks, which get names that separate them from their traslado counterparts. The repository tests should call the new names and still assert the same values. They should pin down that USD has 2 decimals, that an unknown code returns -1, that the USD exchange range is 13 to 27, and that the account patterns for form "03" are unchanged. Any other callers probably need a search before I finish.